PowerShell scripts have a usage count that goes up when something starts using a script, but nothing ever brings it back down. When a script stops being used, the count stays inflated, so any decision or display that relies on it is wrong. The count needs a way to go down, and it must never drop below zero.

Today the repository's only usage-count method is IncrementUsageCountAsync, which opens a connection in a committable transaction, creates a PowerShellScriptPersistManager and runs an UPDATE that adds 1 to [usageCount] for the given uid. There is no counterpart, so when a script is released, for example by a UI controller that calls IncrementUsageCountAsync through RepositoryFactory, nothing can undo the increment. I will add a decrement that follows the increment's shape in every layer: a method on the repository interface, a repository method that opens its own transaction, calls the persist manager and commits, and a static helper beside the controller's increment helper.

The SQL guards against underflow with "[usageCount] > 0" in the WHERE clause rather than with a check in code first. That way the read and the write cannot race, and an unknown uid or a count already at zero simply updates no rows. A test should check that decrementing at 1 gives 0, that decrementing at 0 leaves 0 without throwing, and that an unknown uid is a no-op. I still need to look at whether ExecuteNonQueryAsync's second argument, passed as true here as in the increment, treats zero affected rows as an error.